Two protocol bugs need fixing and pinning down with tests. First, an FT3 answer that arrives in pieces is lost or misread when the first chunk is only three bytes long and begins with the 0xFF lead byte. It should be held and combined with the following chunk into one full, CRC-valid answer. Second, IEC 104 I-format and S-format frames silently turn a sequence number of 32767 into 0, even though 32767 is a legitimate value.

The FT3 analyzer, while it has no Response yet, only starts buffering when the incoming chunk is shorter than 3 bytes or a Buffer already exists. When a frame starts with 0xFF, that lead byte seems to sit in front of the rest, so a 3-byte chunk starting with 0xFF probably does not hold the header the parser expects. It gets parsed straight away instead of being buffered. I want the threshold to depend on the first byte: 4 when data[0] is 0xff, 3 otherwise. That keeps the normal path as it is and only delays parsing when the lead byte takes up a slot. The test sends 0xFF plus the first two bytes of a known answer and expects Part. Then it sends the remainder and expects Full, with CrcCheck true.

In the IEC 104 ACPI classes, SetSentNumber and SetReceivedNumber accept a value only when it is below (2 << 14) - 1, which is 32767, so 32767 itself falls to 0. The sequence space is 15 bits, so the bound should be 2 << 14, which is 32768. I fix this in the I-format's two setters and the S-format's receive setter, and correct the doc comments to say 32768. A round-trip test pins it: build I and S requests with 32767, parse them with AnswerAnalyzer, and check that 32767 comes back for the sent and received numbers.